Bounty board offers are set up with the wrong details for their type. A letter delivery pays out Ｄ resources instead of money, and the resource, ticket and money offers ask for quantities that belong to a different type. Every offer should ask for, and reward, what its type says: letters pay money scaled by delivery distance, and the other three types get their proper requirements.

The `Select Case` on `CType(.Attribute03, GameLabels.RewardItem)` has four initialisation bodies, and each sits under the wrong enum label. The body that sets `.Attribute11 = 10`, makes `.Attribute07` `InventoryKind.Money` and pays `(lnExisting \ 500 + 1) * 100` is clearly the letter delivery, but it runs for `Resource`. The grade/step body (`Level * 500`, marked 坂・段) is under `Letter` but fits `Ticket`. The `llMission` body with the `((.Attribute06 + 1) ^ 3) * 20` reward is under `Money` but belongs to `Resource`. The 高台・平地 lab-grade body is under `Ticket` but belongs to `Money`. So the bodies are correct and only their case labels are mismatched.

I will relabel the four cases. I will not renumber the enum, because `RewardItem` values are probably read elsewhere, for example in completion text and maybe in saved data, and changing them would spread the fix. I still need to check that the resolve and complete paths read `Attribute07`, `Attribute09` and `Attribute10` the same way for each type. The tests should pin down three things. First, completing a letter request pays gold of `(distance \ 500 + 1) * 100` with the 手紙を渡しました message, and no resource is granted. Second, across many seeds, each unaccepted offer's `Attribute10` falls in the range for its type: Resource 20–100, Ticket 1–5, Money at least 1000. Third, those checks skip offers whose `Attribute02` is set.